When the order-messages window refreshes, the load runs off the UI thread. It empties the announcement table that the grid is bound to from that background thread. Emptying a bound table off the window's thread risks cross-thread grid errors or corruption. The clear should happen on the window's thread.

In the Refresh load path, dtAnnoucement.Clear() is called directly in two places. The first is just before the "Result" table replaces dtAnnoucement outright. The second is on the today path after SetGetDate is set. That table is probably still bound to the grid through dtview, and the load runs on a worker thread, so the Clear fires ListChanged on the wrong thread. My fix is to check InvokeRequired and, when it is true, marshal the Clear through Invoke with a MethodInvoker. Otherwise I call it directly. I'm using a synchronous Invoke rather than BeginInvoke because the code that follows swaps the table and reads the data, so the emptying has to finish first. A direct call still works when the load happens to run on the UI thread.

For the test, I open the order-messages window with venues and build the table with createdatatable. Then I add a row, so Clear has something to remove, and hook TableCleared to record whether messages.InvokeRequired is false at that moment. After a Refresh, that flag must be true. The window should be closed in a finally block.